The host implementation the tests run MTpro commands against is too thin to drive the marking, view and body commands such as NUM, QUADER, IT, DRAW2D and WV. It walks only top-level entities. It never asks for a macro's placing point. Selection callbacks never see the hover step. Offsetting, cylinders, prisms and booleans give nothing, and working sheets and views fail. Those commands stop early or place nothing, so they cannot be tested at all. The host should behave closely enough like the real one that these commands run end to end and their results can be checked in the drawing.

Today `EntityLoop` and `EntityLoopApp` walk the top-level ids: a depth counter over `sm_order` skips everything between an `MT_MACRO` and its `MT_ENDMAC`. The commands under test expect the drawing loop to go into macros, seeing the header, the members and the end entry. That is why a command looking for bodies inside its cabinet macros finds nothing. I am dropping the top-level filter and looping over `Module1.sm_order` directly. The existing test that expects only line and macro has to change to expect line, macro, line, circle, endmac. `MacroLoop` also needs to accept start 0 as "the whole drawing". Commands pass 0 there, and `MacroIds(0)` would otherwise yield nothing useful.

`CreateMacro` currently uses `pmac.dpt` as given. The real host asks the user for the placing point unless `PMF_TAKE_DPT` or `PMF_TAKE_DPT3D` is set, and NUM and QUADER rely on that to place at picked points. So when neither flag is set, I ask for a point through `CPoint3D.GetPnt3D(false)`. I return 0 if the pick is cancelled, which is how NUM's repeat loop ends. Otherwise I put the point into a deep copy of `pmac`, so the caller's object is not altered. Callers that already pass a fixed point, including the existing macro test, now have to set `PMF_TAKE_DPT`.

`SelectLoopInf` hands each selected entity to the callback with `select` only. The real host first reports `checking` while the cursor rests on it, and commands such as IT probably collect their data there. So I make one call with `checking`, ignoring its return, and then the existing `select` call, which can still break the loop. `GetLastValidIDs` should treat `MT_DONT_CARE` as any type. `ExChangeHeadData` should work on any entity, bodies included, not only `CMegaMacro`. It only touches `attr`, `appl` and the matrix, which every entity has.

For geometry, `ParaPolyPt` should return an offset outline. `CreateCylinder`, `CreatePrism` and the three booleans should return bodies. `WriteSat` and `WriteEntitiesSTL` should write files. These delegate to `Module1` helpers that still have to be written: `ParaPolyPt`, `Cylinder`, `Prism`, `Boolean` with 0, 1 and 2 for unite, subtract and intersect, `BodyBox`, `WriteSat` and `WriteStl`. Keeping the math there leaves this interface class as thin forwarding. Cone, sphere, torus and the face builders stay returning null. For `HiddenLine2DSeg` I go for something predictable rather than real hidden-line removal. Each body's box gives its twelve edges, projected with the dot operator onto `ppara.Xvec` and `Yvec`, each reported as a visible `CMegaLine`. This is enough for views to contain lines tied to their bodies. Honouring `BreakLoop` means returning from the whole method.

`CreateWorkingSheet` now remembers the macro ids it was given and returns 1 instead of 0. `CreateWorkingView` collects the `CMegaObj3D` members of those macros and runs the box projection. It copies each body's attributes and application data onto its lines, shifts everything so the lines' minimum corner sits at `wd.rec.pntLowerLeft`, and places the result as a macro named `name.V2D` with `PMF_TAKE_DPT`, so no point is asked. With no lines it returns 0. The remembered ids are static, so `Host.Reset` probably ought to clear them; that still needs a look.

The tests should pin down several things. The drawing loop order through a macro must be right. A missing point is asked for, the picked point lands at x = 5, and a cancel returns 0. Offsetting the anticlockwise 100 square by -10 must give five points running from (-10,-10) to (110,110). A prism of height 50 on that outline at z 5 must have the matching box, a volume of 120·120·50, and an ADF form with eight points and six faces. The command-level tests for NUM, QUADER and IT then check the placed macros and texts.